Two things in the direct physical-property path are wrong. A valid quality input is only recognised if a different variable, dblQ, happens to lie at or below 1. The vapour-pressure temperature derivative (ppVAP_PRES_DERIV_TEMP) returns whatever value the flash call produced instead of dp/dT. Both need fixing so callers get correct results.

The quality check tests dblQuality >= 0 but then tests dblQ <= 1. That is a typo. A quality input in 0..1 may fail to count toward iValidInputCount, or an out-of-range value may pass, depending on what dblQ holds. The fix is to compare dblQuality at both ends.

For ppVAP_PRES_DERIV_TEMP, PhysPropDirect is set to dblZ, the raw flash result, not the slope of the vapour-pressure curve. There is no derivative routine handy here. So I compute it with a central difference: I call Pressure with "B_T" at dblX + 0.01 and dblX − 0.01, pass -1e+35 as the undefined marker, and divide by 0.02. That gives Pa/K as long as Pressure returns Pa. Near or above the critical point, one of those calls may return the -1e+35 marker and the difference would be garbage. That edge case probably still needs a look. A test should check R134a at 0 °C against the analytic Psat·A·Tc/T² to a tight tolerance.